The service host logs every event with a bare numeric event ID typed inline at each call, such as 4102 for a received command or 4309 for a failed start. Nothing names these numbers, the same ID is repeated in several places, and nothing stops two events from sharing an ID by mistake. Operators filter and alert on these IDs, so they have to stay stable. I want each event ID to have one named definition that every logging call uses. The numbers themselves and the log output must stay exactly as they are.

Today this class passes literal integers as the first argument to `Context.Logger.Debug`, `Information`, `Warning` and `Error`. The control handlers for start, stop, continue, pause, shutdown, custom command, session change and power event also pass three literals each to a shared helper: an "executing" ID, an optional "successful" ID and a "failed" ID. The numbers follow a clear scheme. 40xx covers the worker thread lifecycle (4001 started, 4002 stop, 4003 waiting, 4004 stopped, 4011 aborted, 4012 exception). 41xx covers the command queue (4101 sending, 4102 received, 4103 dispose, 4111 timeout extend, 4121 cannot send while stopped, 4122 receive timeout, 4131 not handled). 43xx covers the control handlers, where x1 means executing, x2 successful and x9 failed. 45xx covers service completion. The only place that scheme is recorded is in the numbers themselves.

That is the problem. `4102` and `4122` each appear in both `GetServiceCommand` overloads, and `4501` does too. A typo in any copy would split one logical event into two IDs, and nothing would catch it. The application service context uses 4401 in the same way, so the ID space is shared across files with no central list.

I'll introduce a `Logging` holder with one named constant per event, named after the resource string it goes with, for example `ServiceCommandReceived`, `OnStartFailed` and `CommandThreadExceptionOccurred`. Every call site then refers to the constant. An enum would also name the values, but the logger methods and the handler helper take an integer ID, and the stop and shutdown handlers pass `null` for the "successful" slot. Plain integer constants therefore fit the existing signatures without casts and leave the nullable parameter alone. Keeping the raw numbers and adding comments would not solve duplication. Deriving IDs from resources would mix wording with identity.

The rename must not change behaviour. Each constant has to keep exactly the number it replaces, because event log filters depend on it. Stop and shutdown keep their split between Information and Warning: `OnStopSuccessful` versus `OnStopSuccessfulWithErrorCode`, and the same pair for shutdown, chosen by `context.ExitCode == 0`. The worker thread keeps its split between `ServiceFinished` and `ServiceFinishedWithErrorCode`. The zero-timeout poll still logs nothing. Dispose still logs before it disposes `commandQueue`. Custom command still passes `false` for the logging flag while still supplying a successful ID. I am only swapping the ID argument, so that stays as it is.

The application service context has to move in step, so its 4401 becomes `CommandThreadExceptionOccurred` from the same holder. Its comment still says "event id 4401", which remains true as long as the constant keeps that value. Anywhere else in the project that logs with literal IDs in this range probably needs a look too. Converting it, or at least adding its numbers to the holder, is what makes the holder the complete list.

A test should pin every constant to its current number, covering the 40xx, 41xx, 43xx, 44xx and 45xx values listed above. It should also assert that the values are unique across the holder, so a future addition cannot collide with an existing ID. A behavioural check that a failing OnStart still logs 4309 with `Log_OnStartFailed` would confirm that the helper wiring did not shift, for example by swapping the successful and failed IDs.